On devices whose language uses something other than a comma between thousands, opening the top bar or currency popups and updating gold or cash can crash. Parsing the displayed amount back fails there. The counter should animate from the shown value in any locale.

Right now `SetGold` and `SetCash` read the previous amount back from `m_textGold.Text` and `m_textCash.Text`. These labels are probably filled with the "n0" format. The code strips commas and then calls plain `int.Parse`. That only works when the group separator is a comma. In a culture that groups with a period or a space, the separator survives the `Replace`, and `int.Parse` with default styles rejects it, so a FormatException breaks the count animation. I keep the comma strip, which is harmless, and parse with `NumberStyles.Number` and `CultureInfo.CurrentCulture`. That accepts the current culture's group separator, which presumably matches the culture the text was formatted with. I prefer this to chasing each culture's separator with more `Replace` calls.

The same pattern is in every `ITopbar` implementation. The `long.Parse` for guild gold needs the same fix. The comment should no longer say the text holds only commas. A test should set the current culture to en-US, de-DE and fr-FR, put a known n0-formatted value in the label, call `SetGold`/`SetCash`, and check there is no exception and the start value is exact.